The video buffer reuses the matrix of a dropped frame as the storage for the next frame it copies in. A consumer that is still enumerating the buffer, or that holds a frame it got from it, can then see that frame's pixels overwritten by newer data. Frames handed out by the buffer must keep their contents for as long as anyone holds them.

At present `MakeRoom` dequeues frames while `_queue.Count >= Capacity` and returns the last one it dequeued. `Add` passes that frame to `Copy`, which calls `matrix.CopyTo(availableBuffer)` when the data formats match and clones only otherwise. The trouble is that the buffer is an `IEnumerable<IImageMatrix>`. An enumerator, or a caller who kept a frame it yielded, may still reference the frame that gets dropped. Reusing it silently rewrites pixels under them. I could try to track whether a frame has escaped, or pool frames with reference counting. But the buffer has no way to know who holds what, so the simple fix is correct: drop removed frames and always clone.

`MakeRoom` becomes void and discards with `TryDequeue(out _)`. The `Copy` helper goes away, and `Add` always clones, which keeps the rule that the caller's matrix is never stored. The cost is one allocation per frame once the buffer is full. That is acceptable, and the GC reclaims dropped frames once no one references them. A test should enumerate the buffer, or hold a yielded frame, then `Add` past `Capacity` with a same-format frame, and assert that the held frame's data is unchanged and is not the same instance as the newly stored one.